The property getters for FilePathsData and TypesData on the nested MonoScriptData wrapper store the wrapped array in a local called fastPointer. That name says the variable holds a raw pointer. It actually holds a managed Il2CppStructArray<byte> wrapper, or null when the native field is zero. Anyone reading or maintaining these getters is likely to confuse the two values. I want the local to be named for what it is, the value the getter returns. The behaviour must stay exactly as it is now: null for a zero field, otherwise the pooled wrapper.

Each getter does the same thing. It takes the native object pointer with Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field, and reads the IntPtr stored there into intPtr3. If intPtr3 equals IntPtr.Zero the local is set to null. Otherwise it is set to Il2CppObjectPool.Get<Il2CppStructArray<byte>>(intPtr3), and the local is returned. So the local is always either null or a managed array wrapper, never a pointer. Calling it fastPointer invites exactly the confusion the existing comment tries to head off when it stresses that the field holds a raw object pointer and not the array contents.

I'm renaming the local to result in both the FilePathsData and TypesData getters. It is the value the getter hands back, and "result" says that without claiming anything about its representation. I considered removing the local and returning directly from each branch, but that changes the shape of the code, while a rename leaves the control flow identical. The comment about a zero field mapping to null, and callers therefore needing to handle a null array, remains accurate and stays as it is.

The same kind of misleading naming probably exists elsewhere in this class's wrappers. In the static Get method and the constructor, the out parameter of il2cpp_runtime_invoke is named returnValue even though it receives the native exception that RaiseExceptionIfNecessary inspects. Those should be fixed at the same time so the call sites read correctly. The out variable becomes exception. In Get, returnValue becomes the name of the result that is wrapped in a new MonoScriptData. Other files may carry the same pattern and probably deserve a look. The setters are not part of this rename.

Because nothing but names changes, any test should confirm that behaviour holds. A zero field value should make either getter return null. A non-zero field value should return the pooled Il2CppStructArray<byte> for that pointer. FilePathsData and TypesData should each still read their own field offset.